On the reservation form and the room list form, the combo boxes and the list box learn which column to show and which to use as their value only when the code loads data, and this is repeated on every refresh. The designer cannot see these settings, and reapplying them to a control that is already bound is needless and may disturb it. I want these fixed display and value settings to live with each control's other properties. Behaviour must stay the same: customers show by full name with national code as value, rooms by room number.

Right now `Form6`'s constructor sets `comboBox1.DisplayMember = "FullName"` and `ValueMember = "NationalCode"` just before it binds the customer table. `ShowRooms` sets `comboBox2`'s display and value members to "RoomNo" each time it runs, before it rebinds the free-rooms query. The other form's `ShowRooms` does the same for `listBox1`, with "RoomNo" and "Id". These names never change. They are static configuration mixed into the data-loading code. Because `ShowRooms` runs more than once, they are reassigned to a control that is still bound to the previous table. On `listBox1`, which has a `SelectedIndexChanged` handler, that can probably make the handler fire against stale data before the new `DataSource` arrives.

My plan is to move each pair of assignments into `InitializeComponent`, next to the control's other designer properties, and leave only the `DataSource` assignment and the `SelectedIndex = -1` reset in the runtime code. I prefer this to guarding the assignments with a check or doing them once in the constructor. The designer is where WinForms expects these properties to live, so they show up in the property grid and the loading methods only load. The order still works: `InitializeComponent` runs before any `DataSource` is set, so the members are in place when binding happens, which is the usual recommended order. The column names in the queries (`FullName`, `NationalCode`, `RoomNo`, `Id`) must still match these strings, and I leave the queries untouched.

A test should check three things. `comboBox1` shows full names and its `SelectedValue` is the national code. `comboBox2` lists room numbers and still does so after `ShowRooms` runs again. `listBox1` shows room numbers with `Id` as its value, and refreshing it does not run its selection handler against the old list.